Several small MonoBehaviour scripts still import Boo.Lang.Runtime even though nothing in them uses it. They also carry noise that makes them harder to read: redundant (float) casts on integer literals, and throwaway names like num, temp, T and val1 for values that have clear meanings. Clean this up without changing any runtime behaviour, so the scripts read like hand-written C#.

In scalePingPong, Update computes Mathf.PingPong(Time.time * speeds, sizes) into a local called num. It then adds num times ratios.x and ratios.y to currentScale to set the x and y of localScale. The constructor sets ratios with new Vector2((float)1, (float)1). Nothing in these lines touches Boo.Lang.Runtime, so the using directive can go. I'll still need to check the rest of the file for any RuntimeServices calls before I delete it. The casts are redundant because integer literals convert to float implicitly. I'll rename num to pulse so it matches the comment that already calls it "the pulse".

I'm deliberately not collapsing the repeated read-modify-write of localScale into one assignment. That would be a behavioural refactor, and the goal here is renames and import removal only. The same pass covers the sibling scripts: rotation1, renderQueue, rank_textControl and scaleLogic drop the import, and temp, T, val1 and nextFireG become descriptive names. The real check is that the project still compiles without the Boo reference. Scale, alpha and position values should be identical before and after. A quick test would confirm that the x/y scale at a given Time.time is unchanged.